Starting a run currently depends on Game polling its status every frame, with a running flag that has to be kept in sync by hand. The start buttons should start the run straight away when they leave the title, and the title video button should still open the video popup.

Right now UITitle hands the callback from Game straight to myBtnVideo, and Game sets that callback to ShowTitleVideoPopUp. The start buttons only change myGameStatus. Game.Update then checks for UI_STATUS_GAME while myIsRunning is false and calls StartGame. That flag has to be reset on the title and in GameOver, and set in StartGame. It is a fragile loop: one missed reset and a run either never starts or starts twice.

I want the event to drive it instead. UITitle will wire the video button to ShowTitleVideoPopUp itself, in Init. The callback from Game will be stored and run from an overridden Hide, after base.Hide. Game passes UIBgOpen, whose open callback is already StartGame, so myIsRunning and the polling go away. The catch is that any Hide of the title now opens the background. I still need to check that nothing else hides the title, for example settings or the video popup. I should also check that Hide is never called before setCallBack, because that would call a null callback. A test should show that pressing start runs StartGame exactly once and that the video button only opens the popup.